Reading a result set into string rows breaks on NULL columns and on numeric types that have no dedicated branch, such as real columns: the reader throws instead of returning data. A NULL should come back as null, and any other value as its text form.

In both row-reading loops I pick a getter from GetFieldType(i): Int16 and the other types with their own branches go through typed getters, and everything else falls into a final else that calls dr.GetString(i). That getter throws for any column that isn't actually a string, such as a real column. The typed getters are also called without a null check, so a NULL in a column of a type with its own branch fails too. The fix is to test dr.IsDBNull(i) first and store null in that case. In the final else I use dr.GetValue(i).ToString() so that any remaining type becomes text without needing its own branch. String columns still become their text this way.

I'm not trying to add a branch for every type. The fallback covers double, decimal, dates and the rest. Both loops have to change identically. The test should read a row holding NULL and 1.5 from an int and a real column and expect null and 1.5.ToString().